The test suite reaches into internals that are not part of what we want to pin down: the Scandit picker's symbology and check-digit rules, the shape of MessagingCenter payloads, distance and precision helpers, and a location-off prompt and "Procedi" branching flow. It also sets a whole family of FENDENIA_API_* environment variables that the client should not need from the test. Trim the suite so it checks the app's behaviour against the local API, with only the base URL configured. That keeps it from breaking when those internals change.

In this file, the scanner test builds a PickerView with a small delegate class, Scans, that records codes. It checks that nothing gets through before StartScanning. It checks that EAN-13 and EAN-8 codes with a wrong check digit are rejected, that an 11-digit upc12 code is rejected, that code128 is off by default, and that setting Settings.Code128 turns code128 on. This is the only reason the file imports Fendenia.ScanditUtils. The shared listener fixture starts a TcpListener on loopback. It then exports URL, PROTO_TYPE, JSON_TYPE, GZIP, DEFLATE, HEADER_NAME and HEADER_VALUE as FENDENIA_API_ environment variables.

The scanner test pins the barcode library's configuration, not our app's flow, so any change to the picker setup breaks it. The environment fixture does something similar. Only the URL really varies per run, because it holds the ephemeral port. The content types, compression names and app header are probably fixed in the client and don't need to come from the environment. Other tests in the project already clear only FENDENIA_API_URL afterwards, which fits with setting just that one. I'll still check that the client no longer reads the other keys. If it does, setting only the URL would leave those values empty.

I could keep the scanner test and make it more lenient, but it has no app-level assertion worth keeping, so I'll delete it along with the Scans class and the ScanditUtils using. In the fixture I'll replace the dictionary and loop with a single SetEnvironmentVariable call for the URL. The companion test files get the same pruning. That covers the MessagingCenter argument-type test and its now-unused usings, the GeoCodeCalc and GeoLocator.PrecisionLevel tests, the location-off prompt steps in the report flow, and the Procedi geolocation-type test. I also need to confirm nothing else in these files still uses the removed usings, such as Xamarin.Forms in the prefs test file.

The remaining tests should still show that requests reach the loopback server through the URL alone, with correct content negotiation and the app header. The ResponseTypes test and the map/report flows are the ones to run. The report flow now goes straight from the report screen to setting a location and pressing "Procedi". So I should check that its assertions still hold without the earlier location-off detour.